Several small helpers in this file fail on ordinary input. ConvertToInt throws when it gets a long or a numeric string instead of a boxed int. vratiPeriod crashes when the earlier date is 29 February and the anniversary falls in a non-leap year. It also reports an exact two-month span as one month and some days. PrebrojiLinije leaves the file open. The CSV readers throw on an empty file instead of returning an empty table. The custom text box's OnKeyPress hides every key from KeyPress subscribers. Each of these should just work.

ConvertToInt unboxes with a direct (int) cast after checking for null and an empty string. An unbox only succeeds on an exact boxed int, so a long from a database reader or a string such as "12" throws InvalidCastException. I'm switching the conversion to Convert.ToInt32 and keeping the null and empty-string guard in front. That guard still sends DBNull, whose ToString is empty, to 0. A non-numeric string or an out-of-range value now throws from Convert rather than from the cast. That seems acceptable, but it is a behaviour change worth keeping in mind. A test converting 12L pins the main case.

In vratiPeriod, tmp is built with new DateTime(dat1c.Year, dat2c.Month, dat2c.Day), and the one-year step back uses the same constructor. If dat2c is 29 February and the target year is not a leap year, that constructor throws. I could special-case February, but moving the date by whole years avoids the special case. AddYears on dat2c.Date clamps to 28 February by itself and drops the time part the same way the constructor did. The month loop also has a boundary bug. It keeps stepping only while tmp.AddMonths(n) is strictly below the later date. So when the later date lands exactly on a month anniversary, the final month is not counted, and the remainder shows up as days. Changing the comparison to <= makes 10.01 to 10.03 come out as 2 months and 0 days. The existing 10.01 to 25.03 example still gives 2 months and 15 days. One edge case to watch: after clamping, tmp sits on the 28th, so later months step from the 28th. For 29.02.2020 to 01.05.2023, I expect 3 years, 2 months and 3 days, and I want a test asserting exactly that text.

PrebrojiLinije creates a StreamReader and never disposes it, so the file handle stays open until finalization. That can block deleting or rewriting the file right after counting. Wrapping the read loop in a using is enough. The count is declared outside, so it stays readable after the loop. The counting itself, which looks only at line feeds, stays as it is.

Both CSV-to-table readers size the columns from rows[0].Count. When the file is empty or has no semicolon, rows stays empty and indexing it throws. I'm adding a rows.Count > 0 condition to the column loop in both places, so the result is a table with no columns. The loops that add rows after that probably iterate over rows and do nothing when it is empty, but I still need to confirm that in both readers. A test on an empty temp file through Tekst.csvUDataTable should return zero rows.

Finally, OnKeyPress turns Enter into a Tab and swallows '&', but it returns without calling base.OnKeyPress, and for any other key it never calls base at all. As a result, no KeyPress subscriber ever fires. I'm keeping the Enter/'&' handling and setting Handled, but dropping the early return and always calling base. Subscribers then see every key, including the handled ones, with Handled already true. A test should subscribe to KeyPress, send 'a', and check that it arrives, while the existing '&' assertion keeps Handled true.